Reordering clocks by drag and drop is unreliable in the clock panel. When a clock is dragged over another clock, the clock underneath takes the drag, so the panel never sees it and the reorder does not happen. When a clock is dropped on empty panel space rather than on another clock, it does not end up anywhere sensible. Users expect a drop on another clock to take that clock's place. They expect a drop on empty space to move the dragged clock to the end.

The panel handles reordering in its own OnDragEnter and OnDragDrop. On drop it converts the screen point with PointToClient and asks GetChildAtPoint for the clock there. It then uses Controls.IndexOf on that child as the new index, reduced when moving forward. The existing test calls OnDragEnter and OnDragDrop on the panel itself, but that is not how Windows routes it. The drag goes to the control under the pointer, and a clock that allows drops takes it, so the panel's handlers never run. The second gap is a drop on empty space. GetChildAtPoint returns null there, and IndexOf gives -1, which is not a usable position.

The panel already subscribes to each child's MouseDown in OnControlAdded. I'll also subscribe to DragEnter and DragDrop there and forward them to the panel's own OnDragEnter and OnDragDrop. I'll only do that when the data carries a DragWrapper, so other drops the clocks accept are left alone. Forwarding keeps the reorder logic in one place instead of copying it into each clock. For the empty-space case, a null drop target maps to Controls.Count, which moves the item to the end. Whether the existing forward-move adjustment behaves correctly with Count as the index still needs a look, since moving first to the end should leave it last.

The existing reorder test should deliver OnDragEnter and OnDragDrop to the target clock, as the window system would, and still assert Move as the effect. The expected orders should stay the same. I'll pull the DragEventArgs construction into a shared helper. A new test with three clocks should drop the first one near the panel's bottom-right corner through the panel's own handlers. It should then assert the order is second, third, first.